The constructor parameter of ConnectionSettings is misspelled as `navisionCLientInformation`, with a stray capital L. The name should read cleanly so the code is easier to read and search. Nothing about what the constructor does should change.

The internal constructor of ConnectionSettings takes a NavisionClientInformation and copies ServerName, DatabaseName and CompanyName into its own properties. It also keeps the object itself in NavisionClientInformation. The parameter is spelled `navisionCLientInformation`, which is just a typo. I'll rename it to `navisionClientInformation` at the declaration and at all four places it is used. Property names, assignments and behaviour stay the same. Other spelling fixes in the project, such as the ancestor-finding helper being renamed to FindAncestor, probably belong to the same tidy-up.

Since the parameter name is local, callers passing it by position need no change. In C# a caller could pass it by name, though, and then the old name would stop compiling. The constructor is internal, so I should search this assembly for any `navisionCLientInformation:` argument before I'm done. A test would only need to confirm that the constructor still copies the three values from the client information it is given.